On the reply-message page, the id taken from the navigation query string is stored in a field named as if it were a picture id, yet it is passed as the recipient when sending a message. The misleading names make the send path hard to follow. Clearer naming is wanted, with no change in behavior.

ReplyMessage reads NavigationContext.QueryString["id"] into a field called pictureId. Later, in the send handler, that value goes to app.netWork.MessageWriteRequest together with the encoded message text. A message reply is addressed to a user, so the name pictureId probably comes from a copied page and suggests the wrong meaning. I'm renaming the field to userId. The send handler also builds two temporaries, str and tmp, before calling the request. I'll collapse these into one well-named message variable that holds ConstData.GetEncodeString of the trimmed text.

This is a pure rename and tidy-up. The empty check still uses Length > 0 on the encoded string, and the else branch still collapses the progress bar, so behavior is unchanged. I should confirm that no other code in this class refers to pictureId. A test should check that the query-string id reaches MessageWriteRequest unchanged and that blank input sends nothing.